The analytics code is being reorganised. The market engine type now lives under an Engine sub-namespace of Analytics instead of directly in Analytics. The DxFeed relay still names it by its old location, and the project no longer builds. The relay's outage and startup fallback handling should refer to the engine at its new place. Behaviour must stay exactly as it is: the fallback symbol, the return notice, and outage coverage must not change. The move should be invisible to users and should not force the relay logic to change.

DxFeedRelay refers to the engine by a partly qualified name, Analytics.MarketEngine, in several places. It appears as a parameter type in WatchStart, CoverStartAsync, WatchOutages and CoverOutageAsync. It also appears in two static calls to FallbackSymbol(product). The first call picks the symbol handed to MarketData.OutageFill. The second compares that symbol with engine.ContractFor(product) to decide whether to post the "Welteno revenu, DxFeed en complément" status. The engine type has moved into Welteno.Analytics.Engine, as the new files using Welteno.Analytics.Engine show. So none of these references resolve any more.

I could add a using for Welteno.Analytics.Engine and shorten everything to MarketEngine. Elsewhere in this file, though, types are written with short namespace prefixes such as MarketData.IMarketConnection and MarketData.OutageFill. Following that style, I qualify each reference as Analytics.Engine.MarketEngine. That keeps the file consistent. It also avoids any chance that an unqualified MarketEngine clashes with something under Welteno.Host or another imported namespace, which I would probably need to check. The edit is mechanical, and the logic stays the same: the TaskCompletionSource handling, the showing flag, ForgetFallback, and the status keys.

I still need to find every other file that named Analytics.MarketEngine or imported Welteno.Analytics for the engine alone, and update them the same way. The new HostController replay code and the tick relay tests already use the new namespace. No new behaviour needs a test. A full build of the solution, with the existing outage and replay tests passing, should confirm that nothing still points at the old location. The two FallbackSymbol calls must keep returning the same value, so the return notice still fires only when the engine follows a contract other than the fallback symbol.